The report controller builds its cell values through a set of private helpers named GetFormula, GetFormula2 through GetFormula6, and GetActivityDetails2. These names say nothing about what each helper produces. Some return display text, some return spreadsheet formula strings, and one returns a decimal. Anyone reading the long column switch has to open every helper to learn which one serves planned employee values, booked values or single time records. The helpers should have names that describe their purpose, and the comments that mention them should match. Behaviour and report output must stay exactly the same.

Right now the column switch sends many cases to helpers whose names carry only a numeric suffix. EmployeeName, the EmployeeFreeField columns, EmployeeNumber, EmployeeUserName, PositionAbbreviation and EmployeeAbreviation all call GetFormula. That helper builds plain text listing the assigned employees and wraps it at multiples of 50 characters, so it does not produce a formula at all. GetFormula2 builds the planned-rate formula for the offer columns: hours times a rate literal or a reference-sheet cell, counting only InternalEmployeeIds, and "=0" when nothing contributes. GetFormula3 wraps GetFormula4. GetFormula4 recurses into child nodes when task.Level >= MaxDepth and reads the booked time entries from timeEntries. GetFormula5 wraps GetFormula6 for a single time record. GetActivityDetails2 sums booked activity values as a decimal, recursing the same way.

The problem is only the names. They hide three different kinds of output and two different data sources, planned and booked. The "2" in GetActivityDetails2 suggests a first version that a reader will look for, and I can't tell from the name how the two would differ. I want every name to say what kind of value it returns and where it comes from. GetFormula becomes GetAssignedEmployeesText. GetFormula2 becomes GetPlannedEmployeeFormula. GetFormula3 and GetFormula4 become GetBookedEmployeeFormula and GetBookedEmployeeTerms. GetFormula5 and GetFormula6 become GetTimeRecordFormula and GetTimeRecordTerms. GetActivityDetails2 becomes GetBookedActivityValue. Using "Formula" for the wrappers that add the leading "=" and "Terms" for the inner builders matches how the pairs are actually split.

The code suggests other options, and I'm not taking them. One is to merge each wrapper with its inner helper, since the wrapper's concatenation is pointless: the comment already notes that formula is always empty at that point. Another is to collapse the repeated case bodies into grouped case labels. Both would change structure, and I want this to be a pure rename with no chance of a behaviour change. So I keep the odd concatenation, the "=0" fallback and the comma-to-dot replacement exactly as they are.

What else has to change: every call site in the switch, the two recursive self-calls inside GetBookedEmployeeTerms and GetBookedActivityValue, and the comments that mention the old names. One comment is where timeEntries is filled, and it lists GetCosts, GetFormula4 and GetHistoricValue as readers. The other sits inside GetFormula3. I keep the existing XML summaries, because they already describe the behaviour correctly. All these helpers are private, so callers outside this class are probably not affected. Still, I should search the project for the old names, including reflection or string lookups, before I rely on that.

Edge cases don't really apply to a rename. The risk is a recursive call left pointing at the old name, which would fail to compile. Or, if an overload with the same new name already existed, it would quietly bind to that one. I'll check that none of the new names clash with existing members of the class.

For testing, the point to pin down is that output does not change. A report run over a task tree deeper than MaxDepth should produce the same cells before and after. That means covering the employee text columns with their wrapping, the planned and booked employee formulas including the "=0" case, the per-record plan formulas for TimeRecordEmployeePricePlan and its siblings, and the booked activity decimals. Comparing the generated sheets from the same input before and after the rename is the simplest check.